Scheduled export can stop for good after one failure. Sometimes a timer tick, or the background export it starts, throws an exception. When that happens the timer stays disabled and no next export gets scheduled, so readings quietly stop being exported until the app restarts. Errors during an export should be reported, and scheduled exports should keep running afterwards.

Right now exportTimer_Elapsed turns off exportTimer first, so overlapping ticks can't re-enter. It then calls HasExportData and SchemaChanged, and either calls Export or re-enables the timer and sets nextExport. If HasExportData or SchemaChanged throws, the method leaves with the timer still disabled. The timer probably swallows the exception, so nothing ever turns it back on. In the export body, the try around the upload and DeleteUploadedData has only a finally that reports progress as 100 or -1. Any exception there escapes unreported.

I'll add a catch to the export body that passes the exception to ErrorHandler.Handle(ex, false). The finally still reports progress, so a failed run ends at -1. In the tick handler I'll wrap the check in a try, and in the catch I'll call ScheduleNextExport and rethrow. I'm not swallowing it there. I'll check that ScheduleNextExport re-enables the timer according to AppSettings.ScheduledExportEnabled and raises the next-export change. A test should make HasExportData throw and assert the timer is re-enabled and nextExport is moved forward. A second test should make DeleteUploadedData throw and assert the handler is called and progress reaches -1.